The LayerCommercial raw-input sync code for weights, notes and water consumptions still lives under the old VELSANIA naming. Its namespaces, its imports and its comment about the local transaction all use it, while the product is now MOB. Move these files to the MILEZO.MOB and MOB.Common.DB naming so they build and read the same as the rest of the renamed code.

The weights sync service imports MILEZO.VELSANIA.Api and Data namespaces and VELSANIA.Common.DB, and declares itself under MILEZO.VELSANIA.Data.Productions.LayerCommercial.Inputs.Raw.Weights. Its comment says local model changes run inside "the VELSANIA transaction". The sibling notes and water-consumption services, their managers, models and the weight response converter follow the same pattern. Once the other projects move to MOB, these references no longer line up. So I rename every using and namespace to MILEZO.MOB or MOB.Common.DB and update the comment to say MOB transaction. The delete-then-update order inside the local-change callback stays exactly as it is.

While I am in the sync call, I also change the typed default(Action<List<LayerCommercialWeight>>) argument to a plain null, and do the same for the note and water-consumption types. The typed form only repeats the element type, and a bare null is easier to keep consistent across the three services. The risk is that the explicit type was choosing between overloads of the sync helper. I still need to check that null resolves to the same parameter and does not become ambiguous. Any remaining VELSANIA references elsewhere also need a search. A build of all three services is the real check, plus a sync test confirming deletions still run before updates.